This custom control leaks GDI resources. Its brushes, pen, small font, off-screen buffer bitmap and graphics objects are never released when the control is disposed. Its resize override also never lets the base class handle the resize event. Disposing the control should free these resources, and resizing should behave like a normal control, including raising Resize to subscribers.

Today OnResize recreates bufferBitmap and bufferGraphics for the new size but never calls base.OnResize(e). The base class therefore never gets its resize handling, and Resize subscribers are probably never notified. Dispose(bool) only disposes the designer components container before calling base.Dispose. Meanwhile the control holds foreBrush, backBrush, borderPen, smallFont, bufferGraphics, bufferBitmap and screenGraphics. These are unmanaged GDI handles that remain until finalization. I still need to check whether OnResize disposes the old buffer objects before replacing them.

I'll add base.OnResize(e) at the end of the override, after the buffer is rebuilt, so handlers see a ready buffer. In Dispose, I'll release each field only when disposing is true, because finalizer paths must not touch managed objects. Each field gets a null check, since some may never have been created. I'll dispose bufferGraphics before bufferBitmap because the graphics draws onto the bitmap. A test should dispose the control and confirm that no exceptions occur and that Resize fires.